Saving a table and then deciding whether to merge it into the second database reads the merge flag from the wrong table. The flag column lives in the settings table, not the device table. Because of this, the merge decision is wrong, and it fails outright when the device table is empty. The merge should follow the real setting.

Right now, after Publisher.SaveTable, the code reads the first row of archiveModel.DeviceTable and checks the int field named by StringTable.Get(-434670062). The comment even admits that an empty DeviceTable throws at this point. That column belongs to SettingsTable, so the lookup is pointed at the wrong table. Either the column is missing there, or the device table's contents decide whether Publisher.MergeTables runs and whether the merge message and fixed suffix get appended to filePath. The fix is to read the same column from SettingsTable's first row and keep the equality test against exactly 1 unchanged.

I'm not adding an empty-table guard or a fallback to DeviceTable. Guarding the wrong table would hide the bug rather than fix it. Settings probably always have a row, though that still needs a look.

A test should set the SettingsTable flag to 1 and confirm the merge runs and the suffix is appended. It should also check that any other value skips the merge, whatever DeviceTable holds, including an empty DeviceTable. I'll update the comment to match.